In the payroll code setup grid, adding or deleting a row fails with an error if any From Days, To Days or Percentage box holds text that is not a number. The user loses all the values they typed but have not saved. Adding or deleting a row should still work, and the unreadable entry should simply come back blank while every other typed value is kept.

GetCurrentGridData rebuilds the DataTable from the posted text boxes so unsaved input survives a postback. For each of FROM_RANGES, TO_RANGES and VALUE it stores DBNull only when the text is null or empty. Otherwise it calls decimal.Parse, which uses the current culture. Anything non-numeric, such as letters or a stray symbol, throws. Text made only of spaces also gets past the IsNullOrEmpty check and reaches decimal.Parse. So a single bad box breaks the whole row add or delete.

I'll route all three columns through GetDecimalOrNull. That keeps the conversion rule in one place instead of writing TryParse and a fallback three times in a row. Before relying on it I still need to check its definition. It must return DBNull.Value rather than a plain null, because the DataRow expects DBNull. I also need to see how it treats whitespace and which culture it parses with, so that valid numbers like "12.5" come through unchanged. The trade-off is that bad text is quietly blanked here, so save-time validation still has to reject missing ranges. The summary comment, which currently says decimal.Parse throws, needs rewording to match. A test should pin down four inputs: empty text, whitespace-only text and "abc" each give DBNull, and a valid decimal keeps its value.